The Claim Info tab of the estimate writer offers only Coverage/Loss and Parameters. The Assignment Referral, Loss Recap and Activity Diary pages, which the View backstage lists under their conditions, never appear. Several actions also do nothing when used: the collaboration dialog, the referral window, the Loss Recap refresh, and switching the spell-check language. Users should see those claim pages whenever their conditions allow it, in the backstage's order. The dialogs and windows should open, and a language change should reach the spell checker, so that the claim workflow is complete.

Today `InitializeTabs` builds the Claim Info tab from a fixed array of two lazy pages, Coverage/Loss and Parameters. It pairs that array with a fixed `_claimInfoSubTabs` list of `WindowID.CovLoss` and `WindowID.Prm`. The lazy-init methods for Loss Recap, Assign Referral and Activity Report already exist, but they sit inside `#if false` blocks, so nothing can reach them. Several handlers are also compiled away to empty bodies: `OnRefreshLossRecapTab`, `OnShowCollaborationDialog`, `OnChangeLanguage` and `ShowReferralView`. Clicking those entry points does nothing, with no error and no feedback.

The pages have to follow the conditions the presenter's View backstage already uses. Assignment Referral comes first when `AvailableEnum.UPDATE126550_InsuredInformationSenttoNgage` is available. Coverage/Loss and Parameters always follow. Loss Recap comes next only when contents are not online and `CR154_LossRecap` is available. Activity Diary comes last when contents are online or `CR11_ActivityReport` is available. I will ask the presenter through `IsAvailable` and `IsXactContentsOnline` rather than invent my own rules, so the tab and the backstage cannot drift apart.

The index list and the pages must stay in step. `_claimInfoSubTabs` is probably what `GetDefaultClaimInfoSubTabIndex` and `SetDefaultClaimInfoSubTabIndex` use to map a WindowID to a position. If I filtered a fixed array afterwards, or built the list separately from the pages, a missing Assignment Referral page would shift every index by one and open the wrong default page. So I will fill both lists in the same conditional branches, in the same order, and hand the pages over as an array at the end. Both lists will always have the same length.

Edge cases depend on the two conditions that interact. With contents online, Loss Recap is dropped and Activity Diary is always shown. Without contents online, each page depends only on its own feature. In the smallest case the tab holds just the two pages it has today, so existing users see no difference. Loss Recap is the only new page with Leave and Refresh handlers, so `OnRefreshLossRecapTab` has to call `LossRecapView.Refresh()` again.

Re-enabling `OnChangeLanguage` needs a using for `Telerik.Windows.Documents.Proofing`. I still need to check that this view's resources really define a `DocumentSpellChecker` under the "SpellChecker" key. A missing key gives null, which the cast lets through and the null check handles, but an entry of another type would throw. The sibling window code does the same cast on `_writerWpf.Resources`, and the same applies there. The referral, work-order, copy-from-project, image-viewer, roof-result and vendor-invoice openers elsewhere get the same treatment. Their `#if false` guards go away so the windows actually open.

Some things stay out. The side-menu creators keep these views excluded, because their pages are a different control type, and only their comments change to say so. The remaining guarded pieces keep their `#if false`: Previous Loss, Admin Info, Property Insight, Report Management and the Inspection Writer. Their guard comments need rewording so they no longer list the views I am enabling. The summary comment should say the guarded methods stand "below", not above.

Tests should cover the combinations of the three availability flags and the contents-online state. For each, they should check the number and order of Claim Info pages and that `_claimInfoSubTabs` matches them position by position. They should also check that a stored default sub-tab still opens the matching page when earlier pages are absent. A further test should show that a language change sets `SpellCheckingCulture` when the resource exists and does nothing when it is missing.